Opening a second return while one is already loaded corrupts the first. When the standard deductions tab loads a declaration, it clears the previously held declaration's child list and writes flags and the deduction type into that old object instead of the new one. Loading a return should fill the tab from it and write only into it, so the return held before stays exactly as it was.

Right now LoadToView starts with ClearAll while `_declaration` and `_child` still point at the previous declaration, so that one's data gets wiped. Then EnableControls, IsNone and the Deduct218 switch go through setters that write into the old object. `_declaration` is only reassigned at the very end. The other tabs (social, long-term, bank details, construction) have the same ordering problem, and I'm fixing them the same way: point at the incoming declaration first. A cross-tab test opens a second return and checks that the held one is unchanged, comparing its JSON with ContentSet removed because SaveContentSet rebuilds that.

Here I set `_declaration` and `_child` from the incoming declaration up front. I don't run ClearAll, because it would now clear the new lists. I empty only the display list, ChildItems. There is a catch. Turning EnableControls on sets IsNone, and that now writes None into the loaded declaration's Deduct218. So I read Deduct218 into a local before that point and switch on the local. The disabled branch still sets `_child` and clears it, which is correct because it works on the new declaration. The trailing assignment goes away.